The upgrade canvas still uses the old requirement and resource API. It passes an HTML flag to `Requirements.GetBuildingPredicate` and `Requirements.Act`, a `showMsg` flag to `SetRequirements`, and prices skipping with `ResourceTypes.PEARLS`. The rest of the codebase is moving to one `ResourceType` enum, with the premium currency called `Premium`. This screen should follow that API. It should show the build requirements, including resource costs, and charge the premium currency for skipping. The goal is that it compiles and behaves the same as the other skip and purchase flows.

Today `CanvasContextUpgrade` builds its requirement display from `Requirements.GetBuildingPredicate(..., requirementReasonsAsHtml: true)` and passes the result to `requirement.SetRequirements(buildCondition, showMsg: true)`. This covers three cases: an upgrade target, a removable obstacle's own template, and the max-level `FalseDummyPredicate`. The speed-up path creates its cost with `ConfigUtils.CreateResource(ResourceTypes.PEARLS, building.GetSkipWorkCost())`. Two `Requirements.Act` calls also pass `requirementReasonsAsHtml: true`. Other callers now use `ResourceType.Premium`, for example the free-builder skip and the dispatch mission skips. Storage checks use `BuildingType.Storage`. So this file's reliance on `ResourceTypes.PEARLS` and the HTML and message flags no longer matches the API it calls.

I'll port the call sites rather than add adapters that keep the old flags alive. `GetBuildingPredicate` gets `includeResourceCosts: true`. The requirement panel on this screen is where costs should appear, so the predicate should include them. `SetRequirements` and `Act` drop their extra arguments. For the max-level case, only the `showMsg` argument is removed. It keeps the "upgrade-maxlevel" text. The skip cost becomes `ResourceType.Premium`, the same currency the new upgrade button shows for "Finish". The surrounding logic stays as it is: the `timeRemaining.TotalSeconds > 0` check, the obstacle branch and the `End()` callbacks.

I still need to check a few things. Does `SetRequirements` without `showMsg` still show the reason text that players saw before? Is anything else in the project still using `ResourceTypes` or the removed named arguments? A test should cover three cases. An upgradable building should list its next-level resource costs as requirements. A max-level building should show the "Max level" reason. A skip with time remaining should charge `GetSkipWorkCost()` in `Premium` and then reach `End()` when it succeeds.